Exporting a data row into the database's insert statement stops short at the first Boolean, Int64 or Int32 column. Decimal and Double columns are not handled at all. Also, the "bits_aktiv" column is always written as 0 instead of the current invoice's id. Rows with these column types should export completely, and the generated SQL should carry correctly typed values, so invoice data arrives intact.

The code builds an INSERT statement by walking the columns of a data row and appending names to lo_spaltenname and values to lo_spaltenwert, branching on lt_datentype. For Boolean, Int64 and Int32 it sets lb_stop_00 to false and appends no value. Decimal and Double fall through every branch. So those columns either halt the walk or leave the value list out of step with the name list. Separately, the value paired with the quoted "bits_aktiv" column is a literal 0 when it should be this.pr_invoice_id. I'll make each type append its own literal with the ", " separator the other branches seem to use. For Boolean I use the uppercased Convert.ToString result, giving TRUE/FALSE. For the integers I use CAST('…' AS BIGINT) and CAST('…' AS INTEGER). For Decimal I use DECIMAL(18, 2), and for Double I use DOUBLE PRECISION.

Decimal and Double need care because Convert.ToString follows the current culture, and a German culture writes a comma. I replace "," with "." before casting. That assumes no thousands separator ever shows up, which plain ToString shouldn't produce. The 18,2 scale will round decimals with more than two places, so I should check the target column definition. Null handling probably stays in whatever branch comes before this one, but that still needs a look. A test should export a row with one column of each type under a comma-decimal culture. It should assert that the value count matches the column count, that decimals come out with a dot, that booleans read TRUE/FALSE, and that "bits_aktiv" carries pr_invoice_id.